Cancelling an edit on an existing entry leaves whatever was typed in place instead of restoring the entry. Renaming an entry so that its old node ends up empty can also prune away part of the path its new node sits on. Language texts and statuses restored this way must still work with undo. After a save, entries should no longer show as dirty.

When an edit of an existing entry is cancelled, the non-creating branch only drops `_EditionClone`, so the entry keeps its edited values. I want to restore from the clone with `CopyFrom` at the point where the edit is already over. There the name checks no longer run, and the Name setter moves the key back on its own. `CopyFrom` itself leaves the per-language values to `LinqExtensions.CopyFrom`, which probably works at the level of whole infos. Undo actions hold the existing `EntryLanguageInfo` objects, so if those get swapped out, undo would act on detached objects. I will first write Text, LocalizationStatus, VoiceStatus and LastModifiedDate into the infos this entry already has. After that, `LinqExtensions.CopyFrom` only has languages to add or remove.

Node placement currently calls `RemoveFromNode` before adding the entry to the new node. If that empties the old node, the pruning can climb into ancestors the new node still needs. I will remember the old node, add the entry to the new node and set `EntryNode`, and only then call `RemoveEntry` on the old node. Pruning then stops at the populated new node. I still need to check that `RemoveEntry` does everything `RemoveFromNode` did apart from clearing `EntryNode`. Separately, saving should clear each entry's dirty flag as well as the file's. Tests should pin down four things: a cancelled edit restores name, text and statuses; a rename next to an emptied node keeps the new node in the tree; undo still acts on the live language info after a cancel; and entries are clean after a save.